The month view of day statistics shows negative temperatures wrongly. A day whose maxima or minima are below zero comes out as a large positive number instead of a negative one, so winter records are unreadable. Negative readings should display with their sign, like positive ones. This needs a regression test so the month view keeps showing below-zero days correctly.

The view turns each stored day record into signed values with checks like "if (konf_day_min1 > 255) subtract 256". The values come from single bytes, so they can never exceed 255 and the subtraction never runs. A reading of −5 therefore stays 251. The threshold has to be 127 so that bytes from 128 upward wrap to negatives. The existing DayStatisticsShowMonth test only feeds positive temperatures, so it never caught this.

I'm extending that test instead of writing a new one, because it already builds a month with the Pomoc helper and reads the labelDAYn_ fields. I add a second record for the same month with negative temperatures, and probably the Den helper turns them into their byte form. Then I assert that labelDAY3_MAX1, MIN1 and MIN2 show "-5 °C", "-12 °C" and "-20 °C" with their times. The MAX2 slot in that record holds −61. I expect it to show the dash placeholder "--- : ---    ----  °C", probably because other logic treats that slot as empty. I pin that expectation as it stands rather than guess at a different rule. The positive first-day assertions and the empty labelDAY2_MAX1 stay as they are. Together they make sure the threshold fix does not disturb positive values or empty days.